The window's helper for showing a notice dialog is called just `Message`. That reads badly next to the many `Message` properties it gets passed, such as `receipt.Message`, `result.Message` and `ex.Message`. It also hides that callers must await it. Give it a clear, async-style name that says it shows a notice, and use it at every call site across the window. Titles, texts and behaviour stay exactly as they are.

Every partial part of `MainWindow` shows its dialogs through an awaited `Message(title, text)`: retail basket guards, update checks, saves, leave, employment and payroll confirmations, and money requests. At places like `Message("Leave change", result.Message ?? "Not confirmed yet.")` the same word names both the method and the data passed to it. Nothing in the name says it returns a task that must be awaited. So the fix is a rename to `ShowNoticeAsync`. I am not keeping a forwarding `Message` alongside it, because two names for one dialog would let the old, unclear one spread again.

Since `MainWindow` is split over many partial files, the definition and every caller must change together. If any caller is missed, the build fails, which is the check I want. Several of those files are also in the set I am editing now, and I still need to search the project for any remaining uses. Each call keeps its title and text word for word, and the `when (... is not OutOfMemoryException)` filters stay as they are. The basket guards keep their conditions too: the quantity check on `Quantity + 1 > 100000m` and the line-count check on `basket.Count >= 200`. No test should change its behaviour. Any test that looks for dialog titles, such as "Quantity" or "Basket limit", should still pass as written.